The radio management screen for picking a model, version and options (MVO) cannot get what it needs from the shared service. A user cannot browse the product families, versions, product identifiers, model numbers and options that the data model supports. They cannot create a new radio from those choices or copy one the server already holds. For ASTRO, the options a flash code unlocks are not available. When a configuration is applied to radios whose model number or purchased flash code differs from the configuration's, nothing warns the user. That gap lets mismatched settings go through without notice.

Today this shared service is a thin facade. Operations such as SpellCheck and UpgradeCPVersion go straight to the feature operations object from RMCBLL.RMCBLLFactory.Get_FeatureOperations_SingleInstance(). Nothing there serves the MVO workflow. The UI side is growing a SelectMVOContext with two modes, AddNewRadio and UsingExistedRadio, and an AvailableOptions collection. A ToServerModel converter turns the user's choices into SelectMVOArguments. The service has to supply the lists that fill that context, and it has to accept the arguments it produces.

I'll keep to the facade's pattern and add one thin method per step: families, versions, product identifiers, model numbers, options, and the two radio generators. Each delegates to the business layer. Product families come from the keys of MVOProvider's product-family-to-versions map, so the list follows whatever the data model actually has versions of rather than a hand-kept list. Versions cross the boundary as strings and become BLVersion only inside the service, which keeps BL types out of the UI. A version string that BLVersion cannot parse probably throws. That is acceptable because callers should only pass strings the versions call returned. The options query passes a fresh DeviceInfo because no physical radio is involved. It needs a look whether GetAvailableOptionsCollection treats an empty device info as "no device".

ASTRO is different because its options come from the flash code. I'll ask RMCExportInterface's AstroParseFlashCode for the feature id and name pairs. Each pair is wrapped as an OptionDesItem with an OptionIDDefinition built from that name and id, so the CPS parse stays the single source of truth and the result has the same OptionsCollection shape as the generic path.

The configuration check needs care. Only the first selected configuration is considered, and only if it is an ASTROConfiguration. If there is none, the model check is skipped and the decoded flash code is empty, so every radio lands in the no-warning group. A model number mismatch wins over a flash code mismatch, so a radio gets at most one warning. A configuration with an empty OriginalModelNumber skips the model comparison. Non-ASTRO radios are only ever checked on model number. I decode OriginalFlashCode with AstroDecodeFlashCode before comparing it to AstroPurchasedFlashCode, on the assumption that the radio's purchased code is held decoded. That assumption needs confirming, because a format mismatch would warn on every radio.

Other pieces have to move together. The service's interface or contract probably needs these members declared. The resource strings Restore_ModelNumberShallBeTheSame and RMC_FlashCodeModified must exist; I still need to check that the second one does. The local-service converters need ToUIModel for OptionDesItem and ToServerModel for the context, which gathers each option and its children into one flat collection.

Tests should pin down how the check sorts radios: same model and same code, different model, same model with a different decoded code, a non-ASTRO radio, and no selected configuration. A test for the ASTRO options should confirm that every parsed pair becomes one option with the matching id and name under ProductFamily.ASTRO. A round-trip test should show that a version string from the versions call is accepted by the identifier, model-number and options queries.